Several identifiers in TVPlayer are misspelled. The coroutine parameter is `seriesEppisodeMovieID`, and the public save method is `SavieMovies`, which other scripts also call. The typos make the code harder to read and search. The names should be spelled correctly, and the behaviour should stay exactly the same.

This is a pure rename. `LateSound` waits one second and then sets `volumeSlider.value` from `movies[...]`. Its parameter is spelled `seriesEppisodeMovieID`, and renaming a local parameter touches nothing outside the coroutine. `SavieMovies` is public and is called internally right before `RemoveMovieFile(movies.Count)` and `SaveSchedule()`. It is also called from FileManagerTest inside its prepareCompleted handler. That handler has its own typo, `OnPrepaired`, so I fix both together.

I rename outright rather than keep a `SavieMovies` wrapper. The callers are all inside this project, so a compatibility shim would only keep the misspelling alive. The risk is a caller that breaks silently: a UI Button OnClick or a SendMessage that references `SavieMovies` by string. The compiler won't catch those, so I need to search scenes and prefabs for the old name. Any test only needs to confirm that saving still writes the same movie data under the new name.